The corner-connectivity flags on our three-sided patch give wrong answers for "first of side A meets last of side B". C0F1L, C1F2L and C2F0L each return the same value as their L/F counterparts (C0L1F, C1L2F, C2L0F). So a patch whose sides join first-to-last is reported incorrectly. Each flag should report the corner its name describes, so that code checking how the sides connect can tell the orientations apart.

The property names follow a clear pattern. CxLyF compares the last point of side x, Sides[x][3], with the first point of side y, Sides[y][0]. CxFyF compares the first points of both sides. By that pattern, CxFyL should compare Sides[x][0] with Sides[y][3]. Right now C0F1L, C1F2L and C2F0L instead repeat the body of the LF flag just above each one. This looks like a copy-paste slip: the name was edited and the indices were not. As a result, any caller that reads the FL flags gets the LF answer, and a reversed join is either missed or reported falsely.

The fix is to change only the indices in those three getters so they match their names. Nothing about the approach is in question, since the sibling properties already set the convention. I have not yet checked the other variants in these groups, probably LL flags, against the pattern. I also need to look at callers that may have quietly worked around the wrong values. A test should build a patch where Sides[0][0] equals Sides[1][3] but Sides[0][3] does not equal Sides[1][0]. It should assert that C0F1L is true and C0L1F is false, then do the same for the pairs 1/2 and 2/0.